In the unit strengthen screen, the highlighted base unit can be lost or land on the wrong entry after the list is rebuilt or re-sorted. This happens once a material unit has been clicked. The selected base unit should stay highlighted at its new position.

The loop over hinfs finds the index of the base unit after the list is built and stores it in UnitScene.UnitClickIdx. It matches entries against UnitScene.UnitClickUniqId. That id stops being reliable once a material is clicked, because it is cleared at that point. After a sort or rebuild, the comparison then matches nothing, or matches whatever the cleared value happens to equal. The index is no longer updated and the base highlight is wrong.

The base unit is already held in crr_hinf, so I compare crr_hinf.inf.unit_uniqid against each entry instead of the scene-level field. This keeps the lookup tied to the unit actually being strengthened, whatever else happens to UnitClickUniqId. I still need to check that crr_hinf is always set before this loop runs and is not null when no base is chosen. A test should select a base, click a material, sort, and confirm that UnitClickIdx points at the base unit's new index.